Calling ChangeState on a movement does not persist anything. The status and status date are set on the loaded entity and then discarded, so callers believe the movement's state changed when nothing reaches storage. The new state and date should be saved.

ChangeState loads the movement, assigns stateValue to STATOT_MV and date to DATEOT_MV, and returns. Its own doc comment says no update call follows, so the method writes nothing back. In practice the state change is lost unless some caller saves the entity afterward, which I should check. The fix is to call mm.UpdateAsync(idalSys, mvt) after the assignments, reusing the same mm and idalSys that already hold the loaded entity. I prefer this to having callers persist, because the method's name promises a state change. I also need to reword the summary so it says the entity is written back.

It is still worth checking how the method behaves when the movement is not found before the assignments, since the update should only run on a real entity. I should also check that no caller already updates the entity after ChangeState, because that would now cause a second write. A test should pin down that after ChangeState the stored movement carries the new STATOT_MV and DATEOT_MV, and that UpdateAsync is invoked exactly once.